The VBoxChannel enum has several names for the same channel, such as GpsSpeed, GPSSpeed and Velocity for speed, or Altitude and AbsoluteHeight for height. Callers pick different ones. Each channel should have one canonical name so every part of the suite reads the same data.

This validity check on GNSS samples must keep working through that cleanup.

The enum cleanup maps the aliases onto single members: Speed, Height, Time and BrakeTrigger. In this file, the code that decides whether a sample is fit for storing reads three channels through enum members: VBoxChannel.GnssNsa, VBoxChannel.GnssEwa and VBoxChannel.GPSSpeed3D. These GNSS accuracy and 3D-speed channels probably do not belong in the reduced set of standard members. I could invent canonical enum members for them. Instead I will look them up by channel name string, which keeps the enum small and avoids adding new aliases. I still need to confirm that the sample type here has a string overload of GetChannelValue.

The risk is a silent mismatch. If the strings do not match the stored channel names exactly, including case in "GPSSpeed3D", the lookups return null and no sample is ever counted as valid. The condition itself does not change. NSA and EWA must be present and non-zero, 3D speed must be present and strictly positive, and a missing value disqualifies the sample. A test should feed a sample with these named channels set and confirm it counts as valid. It should also confirm that a zero, missing or non-positive-speed sample does not count.